The Pohoda connector module's designer code uses cryptic names that slow down anyone reading or maintaining it. The namespace alias for the configuration designer types is a four-letter abbreviation that gives no hint of what it refers to. The value read back from the database for the last order export date sits in a variable with a throwaway name, and it is copied into a second, equally vague string variable that exists only to be passed on once. I want these names to say what they hold, with no change in behaviour, so the date logic is easy to follow.

Right now the file aliases Quaretix.ValleTra.DataConnectors.Configurations.Designer as ccdd. As far as this file goes, that alias is used only to name the ValidResult returned by GenerateConfig on the DataConnectorManager in the save path. Further down, the code runs a scalar query against SVR_GARBAGE for the ES_EXPORT_ORDER key. It stores the result in an object called ooo, converts it to a string called ooos, and passes that string to DateTime.TryParse with the en-US date format, writing into dtLastDateExp. None of these names tells the reader anything. The DateTime variable is the one name that already carries some meaning.

I'll rename the alias to ConfigDesigner and update its one use. Before settling on that, I'll search the file for any other ccdd references so the build doesn't break. I'll rename ooo to lastExportValue, since it holds the raw last-export value from the database. The intermediate string adds nothing, so I'll fold the ToString call straight into the TryParse argument. I could have renamed the string instead, but one fewer variable is clearer. ToString is still only called after the null check, so behaviour on a missing row stays the same: dtLastDateExp keeps its SqlDateTime.MinValue default.

Some cases stay exactly as they are. If the value can't be parsed, TryParse still sets MinValue, as the existing comment says. A DBNull result is non-null, so it still reaches TryParse, and this rename doesn't touch that. Nothing outside the file should depend on these local names or the alias. This is a pure rename, so no new test is strictly needed. If there is coverage for the label date logic, it should show the same displayed date when a valid, invalid or missing ES_EXPORT_ORDER value is present.